Comparing two PermitAddressDto objects for equality throws a NullReferenceException whenever any compared address field (line one, line two, city code, city description, county code, jurisdiction or zip) is null on either side. Equality should never crash. Instead, a missing field should count as blank, so an address with a null line two equals one whose line two is empty or only whitespace.

Today the Equals override in PermitAddressDto checks that the other object is exactly a PermitAddressDto. It then calls Trim() on each of seven getter results on both sides and compares them. The existing comment admits the flaw: nothing is null-checked, so a single unset field, which is likely common for something like getLineTwo, makes equality throw instead of returning false. Any collection lookup or comparison that touches such an address probably fails with it.

I'll add a small private static helper that turns null into "" and trims otherwise, then compares the two values. I'll use it for all seven fields so the semantics stay uniform and the condition stays readable. I'm choosing null-as-empty rather than "null equals only null", because the method already ignores surrounding whitespace, and treating absent as blank matches that loose intent. Tests should cover null against null, null against "", null against whitespace, null against a real value (false), and a null on the other object only. The type check and the default false result stay as they are. If GetHashCode is overridden in this class, it still needs a look so it stays consistent with this normalization.